When a WCF service call fails and faults the generic client, resetting the client property throws instead of discarding it. The only thing tried is Close(), which is invalid on a faulted channel. Resetting should always leave the client cleared, so the updater can recover and reconnect after a failed call.

Today the setter of the generic client property ignores the assigned value. It calls Close() on the current _wcfGenericClient_ whenever one exists, then sets the field to null. After a failed call the channel is in the Faulted state, and Close() on a faulted WCF client throws. The exception probably escapes the setter before the null assignment runs, so the broken client stays cached and every later call reuses it.

I'll check the State first. If it is CommunicationState.Faulted, I call Abort(), which tears the channel down without the graceful handshake and does not throw for that state. Otherwise I keep calling Close() as now. I'm not wrapping Close() in a try/catch with Abort() as a fallback. Checking the state up front is clearer, and it doesn't hide unexpected errors from a healthy close. A client that becomes faulted or times out during Close() itself could still throw, so that case is left as it is. The comment on the setter needs updating to mention the abort. A test should pin down that assigning to the property while the client is faulted does not throw and leaves the field cleared.